Several UI test classes (character, duel, tavern, artisan and probably others) each carry their own private helper that digs the seeded "hero" account's player out of the server's world. Every copy repeats the same lookup by the hard-coded account name. The duplication means a change to how the test player is seeded or named has to be chased through every file, and the copies have already drifted: one takes a server, others take a play session. I want one shared way for any test to reach the seeded player from a play session or a server, so the per-class helpers can go.

Today CharacterTests has a static Hero(Server) that returns server.World.FindAccount("hero").player. Its Open helper calls it inside the server-setup callback to hand the seed action the player. The test bodies call Hero(play.Server) whenever they check server-side state: member places, formation, equip ownership, lock flags, strengthen levels, silver, acer, items, reincarnation and points. DuelTests, TavernTests and ArtisanTests each define a near-identical Hero(Play) doing the same lookup through play.Server. So the string "hero" and the knowledge that the seeded account lives in World's accounts are copied into every test class.

The real need is that the seeded player belongs to the harness. Play is what seeds and logs in the account, so it should be what tells tests who that player is. I'll give Play two entry points. An instance method Seeded() serves the test bodies, which all hold a play. A static Seeded(Server) serves the setup callback in Open, which runs with only a server before the session is usable. The instance form can just delegate to the static one on its own Server, so the lookup lives in one place. I considered a single static taking a Play. It wouldn't fit the setup callback, and a property would hide that it does a fresh lookup each call. Keeping it a method matches how the old helpers read.

One behaviour I want to keep: every call re-runs the lookup rather than caching a Player. Tests like the tavern refresh and the strengthen checks read the player after server actions. If the world ever replaces the player object, a cached reference would go stale quietly. The old helpers looked up fresh each time, so the new methods should too. DuelTests stores hero in a local once and later calls play.Seeded() again for the member exp. That stays fine either way.

Edge cases are thin. If the account isn't found, FindAccount probably returns null and the call throws a NullReferenceException. That is the same failure the old helpers gave, so nothing gets worse. Inside Open, the seed callback runs before dice are swapped in and before Login, so the static overload must not depend on anything the Play instance sets up later. It only needs the server's World, which the callback already touches for random.

What else changes: every Hero(...) call site in the test bodies of the four classes becomes play.Seeded(). The Open callback becomes Play.Seeded(server). The four private helpers are deleted. I still need to check the remaining test classes for further copies of this lookup, and any other spot that hard-codes "hero" as the seeded account name, so the name ends up defined once in Play next to wherever the seeding happens.

No new test is strictly needed, since this is a pure refactor of test scaffolding. The existing suites are the check: every assertion that used Hero must still pass unchanged, with the same member places, formation arrays, silver and acer values and item counts. The parameterised Open cases in CharacterTests matter most, like silver set to 2999 and strengthen set to 5. They prove the static overload reaches the same player the session later logs in as, since the seeded edits must show through play.Seeded() afterwards.